The billing and reporting data-access methods do not know which practice a call is for or who makes it. Methods such as GetUsers, GetProviders, the invoice item add, edit and remove methods, and the payment and report methods take only their business arguments. The caller's practice membership user name and acting user are lost at this boundary. Every one of these entry points should accept that context: the practice name on reads, and the practice name plus the user on changes. Code that needs to scope work per practice or record who acted can then rely on it. Existing behaviour must not change.

The billing partial class exposes many public methods that take only business arguments. GetUsers and GetProviders take no arguments at all. AddInvoiceProduct, AddInvoiceService, AddInvoicePackage, EditInvoicePackage, RemoveInvoicePackage, EditInvoiceFee, EditInvoiceProduct, EditInvoiceService and RemoveInvoiceItem take an invoice id and item data. Some also take computer name and computer user name strings. None of them learns which practice membership the call belongs to or which user triggered it. Each method works through Client and returns GetInvoiceItemsTotals or a response object. So the data layer probably resolves its target from an ambient connection and has no per-call context.

The need is consistency across the whole data-access surface. The sibling billing files, the payment and gratuity methods, and the reporting methods are all getting the same leading context. Anything that later scopes work to a practice or records the acting user then gets a uniform signature everywhere. I am following the same convention. Read-only lookups such as GetUsers, GetProviders, GetInvoice and GetPatientAppointments take just practiceMembershipUserName. Methods that change data take practiceMembershipUserName followed by user. A few reads elsewhere, such as GetInvoicePayments and GetReports, also take user, so the split is not strict. I will match whatever the sibling files use for each method rather than invent a rule.

I could instead put the context on the object, through a property or a constructor argument, or inside request types such as BillingEditInvoiceProductRequest. Putting it on the object is weaker: one instance could serve several practices, and a stale value would silently route a call to the wrong place. Request types exist only for some operations, so they would leave the positional methods uncovered. Explicit leading parameters make every caller state the context and let the compiler find every call site. I am placing them first, before invoiceId, so the order matches across the partial class.

In this pass I keep the method bodies as they are. The 1900 end-date normalisation stays. So does the conversion of null or negative income user, facility and seller ids to 0. The Bill quote flag and ownership check in RemoveInvoiceItem stays, and so does the ordering in RemoveInvoicePackage. The comment on EditInvoiceProduct says it passes empty user and computer names to the request-based version. Now that a user value is available it could be forwarded, but that is a behaviour change, and whether the request type should carry it still needs a look. For now I leave it alone. Null or empty values for the new parameters should not break anything as long as the bodies do not use them yet. I will check that no body starts to dereference them.

Outside this file, the IBilling interface has to change to the new signatures, and the reporting interface does too. Every caller must now supply the values: probably controllers or a service layer, plus any mocks or fakes in tests. I need to find where the practice membership user name and the current user come from in those callers. It is probably the authenticated request context. I also need to check that it is passed consistently and not hard-coded.

Tests should pin down that results are unchanged for identical business arguments. An end date before 1900 still becomes 1 January 1900. Negative ids still become 0. RemoveInvoiceItem still refuses items from another invoice. The totals returned still match GetInvoiceItemsTotals. Interface-level tests should confirm that the implementation satisfies IBilling with the new parameter order. Caller tests should confirm that the practice and user values reach these methods.